If the level is reset (R) while a collected reward is still flying toward the HUD and shrinking, the reward comes back wrong. It should come back at its start spot, at full size, and able to be collected again.

RewardControl's reset path cancels pending invokes, re-enables the BoxCollider, clears m_bIsCreating, moves the object back to m_v3InitPos and reactivates it. It never clears m_bHadGet, and it never restores the scale that the pickup animation shrinks. A reset mid-flight therefore leaves a tiny reward at its origin that probably still counts as taken, so the hero can't collect it again. The fix clears m_bHadGet and restores transform.localScale from a stored initial scale, m_v3InitScale. That field probably has to be recorded at startup beside m_v3InitPos, and I need to check that.

The test parents the candy under a Map object carrying ReInstallTest so that the R key reaches it. It lets the flight begin, moves the hero away, and presses R. It then pins the candy's position near V(0, 0) and its scale back to 1. Finally it walks the hero onto the candy and checks that the candy is collected again and ends up inactive with no engine errors.